Two problems in the transmit rows. First, a new placeholder row shows the equipment ID raw instead of in hex, which does not match how it appears elsewhere. Second, a row gets its queue index only when its label is set. If the row is on, or moved to, a channel the unit has, it should still get an index when its channel is set. A row on a channel the unit lacks should never get one.

NewRow fills EquipmentId straight from TransmitterSetting.EquipmentId. Every other place probably formats it with DisplayHelpers.GetHexValue, so a fresh placeholder row reads differently from the rest. I'll run it through the same helper. TakeQueueIndex currently acts only when the changed property is Label, the row has no index yet (Index < 0), and the label is octal. Then it calls GetChannelNextIndex with the row's channel and records PreviousChannel. It never checks that the channel is one the unit has. It also ignores a Channel change, so a labelled placeholder whose channel gets picked afterwards never gets an index.

I'll widen the guard. The method should also run on a Channel change, and it should refuse any channel other than "1" or "2". I am not adding a separate handler for Channel, because the index logic and the "no placeholder left, add one" return value should stay in one place. The DT400H XMT rows share this method, so they get the same behaviour, which I think is right. Edge cases: a row with an index already still returns false on a Channel change. Moving an indexed row between channels is presumably handled through PreviousChannel somewhere else, which I should check. Tests should cover three cases. A placeholder with an octal label that is then given channel 2 takes the next index on channel 2. An unknown channel takes no index and returns false. A new row's EquipmentId is in hex.